When the tackle gear view is destroyed without finishing, for example when it is recreated, the pending close task is cancelled. Whoever awaits it is released too early. The close should stay pending until the view really finishes, so awaiting callers get the real result.

In ViewDestroy the code disposes the message tokens. It then cancels CloseCompletionSource whenever that source exists and its task is neither completed nor faulted. It does this no matter what viewFinishing says. The lines just after it already treat the two cases differently: the product group is cleared only when the view is finishing, so that a recreated view keeps its state. The close completion source gets no such care. A destroy that is not finishing, probably caused by a configuration change or recreation, tears down the pending close. Any caller awaiting the close then sees a cancellation even though the view model lives on.

I will gate the cancellation on viewFinishing, matching the rule used for the product group. I will not move the cancel elsewhere, because the existing comment says this spot is meant to release whoever awaits a close that is still pending. A test should check both paths. After ViewDestroy(false), the close task must still be pending. After ViewDestroy(true), it must be cancelled.